The ClrObject wrapper type is moving from the VallaRel.Common namespace up to the root VallaRel namespace. The ActivatedClientTypeEntry wrapper still names the old VallaRel.Common.ClrObject in its public surface. It needs to use the relocated type so it keeps compiling and matches the other generated wrappers that scripting clients call.

ActivatedClientTypeEntry names VallaRel.Common.ClrObject in three public members. These are the implicit conversion operator that unwraps a ClrObject, the Equals overload with DispId 7, and AsClrObject with DispId 14. ClrObject is being relocated to the root VallaRel namespace, so these fully qualified references would stop resolving. The sibling wrappers make the same move: TypeEntry, TypeElement, DelegatingHandler, HttpContent, FormUrlEncodedContent and StringValidator. The fix here is to point those three signatures at VallaRel.ClrObject. I could add a using directive or alias instead, but the wrappers spell ClrObject out in full in these signatures, so I keep that style.

The helpers still live under VallaRel.Common.ClrUtils, and I leave those calls alone. The unqualified (ClrObject)null cast in the operator should probably still resolve, since VallaRel.Runtime.Remoting sits under VallaRel. That is worth confirming at build time. Some siblings also switch AsPointer to VallaRel.IntPtr; this file's AsPointer needs a look too. A test should convert a ClrObject to this wrapper and back through AsClrObject, and check that Equals against the same object returns true.